When the manager starts a Battle of Infinity run while the character stands outside a town, the bot tries to walk straight to the Arena Manager at the town point. There is no usable way there, and the run fails with a message nobody understands. The character should first get back to a town by return scroll. If it has no scroll, it should stop with a clear reason that the manager can show in its own language.

Today GoToArenaManagerAsync goes straight to PointWalk.Start for the town point, whether or not the character is in a town. IsInTown already exists and is true when an Arena Manager is in spawn range. So the case of no Arena Manager in sight is detectable, but nothing acts on it. The walk then fails, or it times out via StuckAfter. The player and death checks also return their own distinct strings, which the manager has to translate one by one.

I will handle the case outside a town first. The character uses the return scroll through HasReturnScroll and UseReturnScroll, then polls IsInTown once a second for up to a fixed window while the scroll casts and the town loads. If there is no scroll or the scroll never lands, it returns a reason. Once in town, an Arena Manager in sight but far from the town point means a different town. The teleports between towns are not known here, so I return a reason instead of walking blindly. Leaving the game or dying on the way collapses into the single not-reached failure. That keeps the set of wordings small, since BoiText must map every message and reason to a Loc key. BoiText probably needs entries for the new strings, which I still need to check.

The test sets up a ready player with no Arena Manager spawned. With no scroll, the translated status must equal BoiMsgNoScroll and the state must be TravelFailed. After a type 3/3/3/1 item is added in slot 13, a restart must consume it from the inventory and show BoiMsgScroll. Cleanup resets Game and the proxy flag.